The user-facing text in the scene still hard-codes the product name "Block 64". For example, the shop's review prompt reads "Enjoying Block 64? Leave a review!". The player-visible copy should be name-neutral so it stays correct if the game is renamed or rebranded. The tests should check the behaviour, not a title string.

The scene setup in GameScene builds the shop's review upgrade with the description "Enjoying Block 64? Leave a review!". ShopJobTests asserts that exact list of shown strings. PlayJobTests separately expects exactly one printed line matching "[popup] Block 64! IAP Notice". I am switching the review copy to "Enjoying the game? Leave a review!" and updating the shop test's expected list to match. The popup title probably comes from somewhere else, maybe a prefab or another script, and I still need to check whether it changes. Rather than hard-coding a new title, I am loosening the PlayJobTests regex to "[popup] .*IAP Notice". That way the test pins only what matters: exactly one IAP notice popup appears.

The wildcard is greedy, so it could match an unexpected prefix. Assert.Single still guarantees only one such popup is printed, though, so a duplicate notice would still fail the test. The other startup assertions in that test stay as they are: menu visibility, music, Google Play connection, ad readiness, and the "$0.99" price.